When hot spots are enabled and the mouse hovers over a chart value, nothing appears. The ValueOver event fires, but no tooltip or outline is drawn. Hovering a value should show its caption even when no per-point tooltip templates are set, so hot spots give visible feedback.

In the tooltip code, strCaption is built from m_caption with m_HotSpotNumericFormat. Then it always indexes m_HotSpotToolTips by seriesIndex and itemIndex to look for a per-point template. If no templates were ever assigned, m_HotSpotToolTips is probably Nothing, so the lookup throws. The Catch below then ends the tooltip, and the plain caption is never drawn. I want a missing template array to fall back to the empty string, so the existing txt <> "" check leaves the caption alone. I'm keeping the Catch as is for the case where the array exists but has no entry for this index, and I'm updating the comment to say so.

That alone isn't enough. m_HotSpotOutlineEnabled and m_HotSpotLabelEnabled default to False. The tooltip reads them, but they never seem to get set, so I'll default both to True. The test should hover a bar after a click and assert that a good number of pixels along that row change, not just that ValueOver fires.